The game is moving from XNA 3.1 to XNA 4.0, but this screen's overlay drawing still uses the old sprite batch call with SpriteBlendMode and SaveStateMode, which no longer compiles. The overlay must keep drawing with the same alpha blending, and the next frame's 3D scene must still render correctly.

Right now this screen draws the environment and the light model, then starts a sprite batch in Immediate mode with AlphaBlend and SaveState. Under XNA 3.1, SaveState put the device state back at End, so the following frame's 3D pass was untouched. XNA 4.0 drops both the blend-mode enum and SaveStateMode. The textures here are probably not premultiplied, so I'll pass BlendState.NonPremultiplied, which matches the old AlphaBlend behaviour, and keep Immediate sort. I'm not adding per-screen save and restore code.

Because the sprite batch now leaves its own states on the device, restoring has to happen in one place. Game1 gets a stored RasterizerState (its multisampling flag replaces the old RenderState.MultiSampleAntiAlias), and Game1.Draw is meant to reapply the 3D states. I still need to confirm that Draw resets blend, depth and rasterizer states before the scene pass. I'll also update the comment so it credits Game1.Draw instead of SaveState, and make the same change on the other screens that call spriteBatch.Begin. A useful check is that the overlay still blends over the scene, and that the 3D geometry in the next frame still has correct depth testing and culling.